The scholar's Sky Road board (DomeWayTaskListPrefab) misbehaves when a new mission arrives while the board is open. Say the only mission listed is 5001, ready to hand in, and mission 7001 then comes in as in progress. Once 5001 is handed in, the board should list 7001 with its title 穹途一日 and follow button. It should not keep showing 5001 and its receive button. The board has to reflect the player's current missions and not a stale list.

The existing tests for this board cover handing in 5001 and check that btn_receive disappears once it is gone. None of them covers a mission that arrives while the board is already open. In that flow, a PlayerMissionDto for 7001 with status=1 is pushed after the board opens through Functions #2 on npc_100203. Then btn_receive is clicked, and /mission/submit replies with SubmitRewards. The board probably rebuilds its grid from the list it took when it opened, so 7001 never shows up. Or it redraws only the submitted row, so 5001 and its receive button stay. Either way the board has to read the current mission set when it refreshes after the submit, and should not depend on a snapshot or patch a single row. Which of the two actually happens still needs a look in the board's code.

I want a regression test that goes through the real session script. The 5001 row has to be the only mission, because the bug is about the list emptying and then having to pick up a newcomer. The push comes after the board opens, with a few frames for it to land, and the hand-in follows.

The test should pin down three things. The grid must contain DomeWayTaskItem_1_1_7001. The board's taskTitle must read "[ffb90f]穹途一日[-]". The board must no longer have a btn_receive row, which proves 5001's ready-to-hand-in state is gone. The frame counts match the neighbouring tests so the scene and dialogue have time to settle.